In the level-select screen, `LevelButton` has a boolean field named `unlocked` that is true when a level cannot be played yet. It is set for levels beyond the saved progress, and every start path only launches a level when the field is false. The name says the opposite of what the field means. A comment has to warn readers about it, and it invites bugs. The field should carry a name that matches its meaning. The same cleanup should fix the misspelled `Getui` region label. Behaviour must not change: which levels can be started stays exactly as it is.

Today the level-select screen builds one `LevelButton` per level. For levels past the saved count, it uses `textureLevelLocked` and sets `unlocked = true`. The start paths all check `!level.unlocked` (or `!levels.ElementAt(selectedEntry).unlocked`) before calling `LoadingScreen.Load` with a new `GameplayScreen`. These are the tap-gesture loop, the second `HandleInput` loop, gamepad A, and keyboard Enter. So the flag already works as "locked", and only its name is inverted. The comment next to the assignment exists to explain that inversion, which shows the name is the real problem.

There are two ways out. I could keep the name and flip every value and condition, so that `unlocked` really means unlocked. Or I could rename the field to `locked` and leave every value and test as it is. Flipping the logic touches the assignment and every condition. Unlocked buttons are probably constructed without setting the field at all, which leaves it at its default of false, so inverting the meaning would also mean setting true on those paths. A missed spot would either lock playable levels or open locked ones. A pure rename keeps `= true` and each `!` exactly where they are, so the behaviour cannot shift. It also lets the stale comment shrink to a short note that starting a level requires `locked` to be false.

The field is declared on `LevelButton`, so the rename starts there, and I have to update every read in this screen. I'll rely on the compiler to catch any use elsewhere and still grep the project for `.unlocked`. While in `LevelButton`, the constructor parameter `num` reads better as `numLevel`, matching `NumLevel`. The `#region Getui` label becomes `GUI`. The same tidy pass covers a few other unclear names in other files, and none of those alter logic.

A test should pin down that levels at or below the saved count start from every input path, and that a level above it never starts: not by tap, mouse, gamepad A, or Enter. It should also check that the first level is still playable when no progress is saved.